Export options do not survive a save and reload. For example, a user turns on quoting of values, saves, and the option comes back off the next time the settings are read. Changed export options should be written and restored exactly, so users don't have to set them again each session.

When COCExportSettings saves to the XML settings group, it writes the delimiter, then confirm-overwrite, single-output-file, video format and what follows. It skips add-quotes, sub-notebooks, use-defaults, auto-filenames, the CRLF replacement and its user text, and the v3 concatenate, concatenator and user concatenator. Load presumably reads those keys but finds nothing, so they fall back to their defaults. The copy-from-settings routine also skips SingleOutputFile and RefreshSource. I'll write each missing key next to the delimiter, casting the enums to int as the delimiter write does, and add the two missing assignments to the copy.

The test should pin the round trip. It opens an XML file in the test folder and gives two instances the same Name so they share a settings group. It saves one with AddQuotes set to true, loads the other, and asserts that AddQuotes comes back true. The other fields could get similar checks later.